The script function registry offers typed `Register` overloads for many argument counts. We no longer want to support registering script functions that take exactly 8, 9 or 10 arguments. These overloads add to a long, repetitive block that has to be maintained, and they are not meant to stay part of the registration surface. Registration for 7 arguments and fewer, and for 11 arguments, should keep working exactly as it does now. Any code that registers 8-, 9- or 10-argument functions needs to be moved to a supported form.

Each typed `Register` overload wraps the caller's `Action` in a delegate over `string[] args`. The delegate converts every slot with `Arg<T>(args, i)`, and the overload hands the fixed argument count to `AddFunction`. The 8-, 9- and 10-argument versions follow the same pattern as the 7- and 11-argument versions next to them. Only the count passed to `AddFunction` and the number of `Arg` calls differ. That means deleting them removes no special behaviour. It only removes those arities from what the compiler can bind to.

The simplest approach is to delete the three overloads and leave their neighbours alone. I could instead collapse everything into one reflection-based or params-based `Register`. That would change how every arity is bound and how argument conversion errors surface, and that is more than is asked for. Leaving a gap between 7 and 11 looks odd, but the 11-argument overload stays as it is.

The risk is at call sites. A lambda or method group with 8 to 10 parameters that currently binds to one of these overloads will stop compiling. A compile error is the outcome I want, because it is better than a silent rebinding. I still need to search the project for every `Register` call with those arities and rewrite each one. Probably each can be reshaped to a supported count or registered through `AddFunction` directly, with its own `string[]` handler and an explicit count. A test should check three things. Registering a 7-argument and an 11-argument action still records the right argument count. Invoking either one still passes each converted argument in the right position. The adjusted former 8- to 10-argument functions still receive their arguments correctly when called from script.